The test DataManagerSavesRoleLimitsReadBackWithTheirDepartment seeds a department row whose DeptType is an empty string. DeptType is probably a numeric column, so the insert may fail or coerce unpredictably. The seed should use a valid type value so the test exercises role limits, not setup quirks.

The test inserts a row into T_E_Sys_Department before adding a T_E_Sys_Dept_Role entry and saving role limits. In that insert, DeptType gets '' while neighbouring flag-like columns such as DeptFlag, DeptState and IsDel get 0. The type is probably an integer in the schema, and probably read back as an int by the data layer. So the empty string either gets rejected by a strict engine or leaks through as a value the reader cannot convert. Either way the test could fail for reasons unrelated to what it checks. I still need to confirm the column type in the schema script.

The smallest fix is to seed DeptType with 0, matching how the other numeric columns are seeded, and leave the rest of the row alone. I could change the reading code to tolerate blanks instead, but that would bend production code to suit bad fixture data. No other file needs to change. The test should keep asserting that saved limits come back tied to department D1.